The parameter helpers in RENVETOSysPF have almost no test coverage. These are the routines that turn stored command bytes into the words and times shown in the grid, read them back, build a command from a grid row, load start-up preferences from the default ini file, and keep logic parameters in range. They are used across many device forms, so a quiet regression would write wrong bytes to hardware or lose user preferences. The existing behaviour should be pinned by tests, including round trips for the common control types and ini values that the project form writes back.

At present the tests in this class only check the ID mapping from GetIDAccordinglyRightControlType. The conversions that matter to users are untested. SetParams takes a type string and four parameter strings by reference and rewrites them into display text. getIDFromControlTypeString and GetParamValue turn that text back into bytes. GetReadyCMDDataFromDataGrid reads a grid row. ReadInfoFromIniFile fills CsConst from the ini, and SetLogicParam adjusts a block of bytes read from a device. No production code needs to change. What is wanted is a set of tests that fix how these routines behave now.

The hard part is the static state these routines depend on. Type names come from ButtonControlType.myPublicControlType, and the words come from the language ini unless CsConst.mstrINIDefault is null. So I set up a small helper that clears the language path and fills the type list with the IDs I use: 0, 85, 88, 89, 92 and 100, each with its default name. That keeps the tests independent of any installed language file. Since the helper writes to shared statics, every test that needs names calls it again instead of trusting the order the tests run in.

For the round trip I want to copy the real call path, not feed GetParamValue clean numbers. The path runs from the byte type to InquireKeyFunTypeStringFromDB, then SetParams, then back to an ID, and ends with GetParamValue. Callers cut each cell at "(" before parsing, so the test does the same. The cases cover a scene; a universal switch with 255 and with 0 as the second parameter; a single channel with running time bytes 1 and 44, which is 300 seconds; channel control with 2 and 60; and a curtain switch. An invalid type 0 with junk parameters must come back as all zeros. A separate test checks the display text itself. Type "88" becomes "Universal switch", 255 shows as CsConst.Status[1], an unused parameter shows CsConst.mstrInvalid, and 1,44 shows as "05:00".

For the grid routine I build a DataGridView with eight columns and turn off the new-row line. I add one row whose type is "Single channel", time is "01:30" and last cell is "N/A". The expected bytes are 0, 3, 89, 1, 20, 2, 50, 0, 90. This pins the column order, the time split into high and low bytes, and "N/A" being dropped.

The ini test touches a real file under Application.StartupPath in the ini folder, Default.ini. It has to save any existing content and restore it in a finally block, or delete the file if it was not there before. It checks SetupMode, isAllwaysShowChooseProject, isAutoLogin, UserEmail and UserPassword. Then it writes through IniFile the way the project form does, using "0" and true.ToString(), and confirms the values read back. That catches any mismatch in how the bool is written and parsed.

For SetLogicParam I feed eight bytes with 0xFF in the first two and a sixth byte lower than the fifth. The test asserts the output the routine gives now: zeros in the first two places, the fifth value in the sixth place, and everything else unchanged. These expectations describe present behaviour, so if one of them disagrees when run, I should look at the routine before I change the test.